The loop that fills the toy workshop's train pool is hard to read. The local named `prefab` holds a spawned train instance, not a prefab, and `obj` says nothing about what it holds. The loop also does an unneeded cast on `Instantiate`. Clean this up without changing behaviour, so the pool setup reads correctly.

The pooling loop runs ten times. Each pass instantiates `ToyTrain`, parents the new object under `BaseTrans`, zeroes its local position and activates it. It then fetches the `ToyWorkShop_Train` component, initialises it with `this` and adds it to `m_PresentBoxList`. The component is stored in a variable called `prefab`, which is misleading because it is the live instance, not the template. The GameObject is cast explicitly even though `Instantiate` on a GameObject field probably already returns GameObject.

I'll rename the locals to `train` and `trainObject` and drop the cast. That probably only compiles if `ToyTrain` is typed as GameObject, so I should check its declaration. The null checks, parenting, activation and `Init` call all stay exactly as they are. `m_PresentBoxList` keeps its name for now, since renaming a field reaches beyond this loop. No behaviour changes, so a test should only confirm the list still ends up holding ten initialised trains under `BaseTrans`.